The add-in still builds against the old iFileCoreBase library for taxonomy types and managers, and that library is being retired in favour of TaxonomyLoader. This project-creator file needs to compile and behave the same against the new library, with no iFileCoreBase dependency left.

Right now this file imports iFileCoreBase.Manage and iFileCoreBase.Objects for the taxonomy managers and object types, plus iFile.CustomControls. The taxonomy types it uses probably live under the single TaxonomyLoader namespace now, so one import should cover both old namespaces. The catch is that Placeholder and ExtensionMethods become ambiguous once TaxonomyLoader is in scope. TaxonomyLoader probably exposes its own versions, and the app has iFile.iFileCore.Classes.Placeholder and iFile.Classes.ExtensionMethods. Rather than fully qualifying every call site, I will add using-aliases at the top that pin each name to the iFile type. The sibling files in ProjectCreator, Package and AutoGenerate are already doing the same thing.

I still need to check whether anything here really needed iFile.CustomControls before I drop that import. The build is the main test: no ambiguity errors and no missing types. A smoke run of project creation should confirm that placeholder handling still resolves to the iFile types.